Adding an own holiday by typing into the empty new row of the own-holidays grid does not work reliably under Mono. A text that is not a valid date, such as 31 February, is not refused properly, and the new row can end up as one or more empty holidays instead of the date the user typed. The wanted behaviour is the same as on Windows. An invalid date is refused with the date-format message and the cell stays in edit mode. A valid date adds exactly one holiday, the user can then name it, and it is still there after the program exits.

The test for the public-holidays view only covers an own holiday that already exists: it renames "Company day" in its grid row and checks that the data row changed. It never types into the grid's new row, and that is where Mono misbehaves. Mono parses the typed date before `CellValidating`, so `e.FormattedValue` carries a parsed date rather than the typed text, and a cleared cell arrives as 1 January 0001. Mono's `DataGridView` also adds a data row whenever its current cell reaches the new row, including when the grid moves the cell there itself. Each further add closes the previous row while it is still empty.

The view's side of the fix is in another file. It reads the text from `CurrentCell.EditedFormattedValue`, reports parse failures from `DataError`, keeps the new row as the grid's own, and adds the holiday in a `BeginInvoke` once Mono is done with the cell. That deferral matters for the test, which has to pump messages before checking where the current cell is.

The test replaces the rename with the full add path. I add a second own holiday, "Summer party" on 1 August, so that a date typed between the two existing ones has to appear in the middle of the list. It is then made current through a lookup, not assumed to sit at the end. I enter "31/02/2026" in the date cell and watch for the message box; ending the edit must raise it. Then I type "12/06/2025", end the edit and pump. The current cell must be column 2 of row 1, the name cell of the new holiday in its sorted place.

Next I type "Team day" and commit it by moving to another row instead of calling `EndEdit`, as a user would. At that point the grid must hold exactly four rows: three holidays plus the new row, with no stray empty rows. Finally I close `Main`, clear `AppDataSet`, reload it, and assert the three holidays with their dates and names in the order they were added. That proves the holiday was added once and kept at exit.